Interactions set to the drop start type (drop item/ability) cannot be triggered by dragging an item or ability out of a menu onto the object in the scene. When a drag ends outside the GUI boxes over such an object, the object's event should start if the dragged shortcut matches its drop settings. The event should receive the dropped item, and the item should be consumed if the interaction is set to consume it. A mismatched item, or an object not under the cursor, should start nothing.

Today an EventInteraction starts by interaction through Interact, which checks StartByInteract and CheckStart. StartEvent is called with null selected data, so nothing dropped reaches the event. The interaction handler needs a Drop(DragInfo) entry point. It unwraps the drag's ShortcutHUDWrapper and walks the enabled interactions in cursorInteractions, stopping at the first whose DropInteract accepts the shortcut. DropInteract checks the start type and calls dropItem or dropAbility.CheckDropInteract, depending on dropType. It then stashes the shortcut in a droppedShortcut field and calls CheckStart. If the interaction starts and the drop is an item with consumeDrop set, it removes the item from the leader's inventory. If it fails, it clears the field. I pass the shortcut through a field, not a new parameter, because CheckStart and the later event start are shared with the other start types. The start code builds a SelectedDataHandler under SelectedDataHelper.Action from the field and clears it. For cursorInteractions to be current, the input update also has to call Interactions.Tick with the game camera each frame.

The test sets up a tagged main camera and spawns the player. It places an "ether" interaction off to the side and an "altar" under the screen centre. It puts the mouse at the centre and runs two frames so the tick runs. Dropping a potion should start the altar and set its variable. The event's Action data should hold the shortcut with ID 0, and the potion count should drop by one. Dropping an ether should return false, because the altar rejects it and the ether interaction isn't under the cursor.